The complex query builder produces SQL that does not match how callers build the query. Tables and columns come out in alias sort order, so "T10" lands before "T2", instead of the order in which they were added. Head and unjoined tables are listed with commas in FROM, which mixes badly with the JOIN clauses that follow them. On SQL Server, asking for the first page (offset 0 with a limit) writes no paging at all and returns every row. I want insertion order kept, extra tables cross joined, and first-page paging honoured.

Today `Parsers` is a `SortedList` keyed by table alias, and the SQL generator enumerates `Parsers.Values`. The column list and the FROM and JOIN parts therefore follow alias sort order, not the order of the calls that added the tables. With aliases like "T2" and "T10", the culture-sensitive sort puts "T10" first. The result set's column order then shifts depending on how aliases happen to sort. Anyone reading columns by position, or reasoning about join order, gets something other than what they wrote.

I want to keep `SortedList` for alias lookup. Its `Add` throws on a duplicate alias, and the join-pair resolution looks tables up by alias, so swapping it for a `Dictionary` is a poor fit. `Dictionary` enumeration order isn't a contract either. Instead I'll keep a parallel `ParserOrder` list of aliases and append to it right after `Parsers.Add`. If the add throws on a duplicate, the list never gets a stray entry. The generator then walks `ParserOrder` and fetches each extension from `Parsers`. Nothing else that reads `Parsers` by key needs to change. The summary comment on `Parsers` and the class summary both have to be rewritten, because they describe the old ordering and the comma listing.

Second, Head and None tables are joined into `tableList` with ", ", and the INNER and LEFT OUTER clauses are appended after all of them. In SQL Server an explicit JOIN binds tighter than a comma. So in "FROM A, B INNER JOIN C ON C.x = A.x", A is probably not visible inside the ON clause. I'll emit each additional Head or None table as a new line starting "CROSS JOIN" instead. Cross joins chain left to right with the explicit joins, so ON conditions can refer to any earlier table. The row result is the same Cartesian product the comma gave, so only the scoping changes. The first table in the list still gets no prefix. The comment in the loop needs updating to say cross joined.

Third, paging. On SQL Server the ORDER BY 1 fallback and the OFFSET clause are written only when `Offset > 0`. A caller asking for offset 0 with a limit of, say, 20 gets no FETCH and receives the whole table. I'll widen both conditions to `Offset > 0 || (Offset == 0 && Limit > 0)`. The same test must gate both places, because OFFSET/FETCH needs an ORDER BY. Offset 0 with no limit still writes nothing, which is correct since there is nothing to page. The default negative offset also stays untouched, and HANA still gets no paging SQL.

One edge case still needs a look: a caller who sets `Top` together with offset 0 and a limit. TOP alongside OFFSET is not accepted by SQL Server, and that combination was unreachable for offset 0 before.

A test should add aliases "T2" then "T10" and assert that the column list and FROM list keep that order. It should build a head table plus a None table plus an inner join whose ON references the head. The expected text has the CROSS JOIN on its own line before the INNER JOIN. Paging needs three checks on SQL Server: offset 0 with limit 10 writes ORDER BY 1 and "OFFSET 0 ROWS" plus the fetch; offset 0 with no limit writes neither; a positive offset behaves as before. The same paging cases on HANA should write no paging SQL at all.